The inventory report window no longer compiles. It imports `ItemDictionary` as though it were a namespace, and it calls the bare `UIManager` for its error boxes, name prompts and item advance search dialogs, but that name no longer reaches the class that offers those helpers. The purchase-order report windows have the same break. I want this window to build again with no change in behaviour: the same messages for a missing or unknown part number, the same filter save, save-as, open and delete flows, and the same item search with and without a division.

This report window leans on two outside names. The first is `Lorrania.BusinessObjects.Enums.ItemDictionary`, which it imports with a plain using directive. That only works if `ItemDictionary` is a namespace. It is now a type, probably a class that holds the nested enums this window refers to unqualified. C# rejects a type in a using-namespace directive, so the file fails to compile at its first lines.

The second is the UI helper. Throughout the file the code calls `UIManager.ShowErrorMessageBox`, `UIManager.ShowNameDialog` and `UIManager.ShowItemAdvanceSearchDialog`. These calls sit in the open-filter catch block, in the part number checks, in Save and SaveAs, in the save and delete catch blocks, and in the two item search handlers. The file imports `Lorrania.Client.UIManager`, and the class inside that namespace is also called `UIManager`. From inside `Lorrania.Inventory`, the bare name `UIManager` now probably resolves to the namespace rather than to the class. Namespace lookup happens before the imported types are considered, so a call like `UIManager.ShowNameDialog` looks for a member of a namespace and fails. The purchase-order report windows hit the same wall.

For the enum import I use `using static` on the same path. It brings in the nested types and static members of `ItemDictionary`, so every unqualified enum reference in the file keeps binding as before without touching call sites. The other option is to qualify each enum use, which spreads noise across the file for no gain.

For the helper I qualify every call as `UIManager.UIManager.X`, namespace then class. A using alias for the class would also work and read shorter. The purchase-order windows being fixed alongside this one use the doubled form, though, and I would rather the report windows all read the same way than invent a local alias in one of them. I keep the same `Lorrania.Client.UIManager` using directive in place.

The behaviour must not move, so each call keeps its arguments exactly. The error texts still come from `LorraniaGUILanguage.GetGUIText("Common", ...)` with the same keys: `UnableToOpenReportFilterCriteriaErrorDialogMessage`, `NoItemDialogMessage`, `NoItemDialogMessage1`, `UnableSaveReportFilterCriteriaErrorDialogMessage` and `UnableDeleteReportFilterCriteriaErrorDialogMessage`. The exception strings are still passed in. `ShowItemAdvanceSearchDialog` has two call shapes: one passes `seachDivision.Id` when a division is picked, and one omits it. Both handlers need both shapes qualified, or one branch still breaks. The `ref` arguments stay as they are, so the selected item still flows back into `selItem`. The name-dialog paths still return early on null, and the save and delete failures still clear `IsProcessing` and return false. I still need to sweep the rest of the file for any `UIManager.` call outside the places I know about, since one missed call keeps the build red.

The real check is that the project compiles with no ambiguity or missing-member errors from this file. After that, a light manual or UI pass should confirm a few things. An empty part number shows the no-item message and refocuses the box. An unknown part number shows the second message. Save on a new filter and SaveAs both prompt for a name and abort on cancel. The item search opens with the division filter when one is selected and without it otherwise. Any code that reads the `ItemDictionary` enum values should still get the same members.